The shared UI infrastructure and control library now uses the Csc prefix in place of Garvanex for its infrastructure namespaces, its base views and its control classes. The NTP server settings view (config mode, server address, sync interval and unit) still points at the old Garvanex names, so the shell no longer builds against the library. The view needs to compile and behave exactly as it does now, showing the same layout and styling. It should also remain editable in the WinForms designer, so that it stays in step with the other shell views being moved over.

Right now the NtpServerView imports Garvanex.Infrastructure.Extensions and derives from Garvanex.Views.DetailView. In InitializeComponent it builds its controls from Garvanex-prefixed classes: GarvanexTableLayoutPanel, GarvanexLookupEditBox2, GarvanexTextBox, GarvanexFlowLayoutPanel, GarvanexTextEdit and GarvanexLookupEdit. It sets styling on the interval editors through a GarvanexControlProperties member, and the field declarations at the bottom repeat the same types. The library now exposes these under Csc names, so each of these references needs to follow.

The rename is not uniform, and I have to respect the exact boundary. The infrastructure namespace becomes Csc.Infrastructure.Extensions and the base view becomes Csc.Views.DetailView. The control classes keep their Garvanex.Controls.Layouts, Garvanex.Controls.UserControls and Garvanex.Controls.Controls namespaces and change only the class-name prefix, so I get Garvanex.Controls.Layouts.CscTableLayoutPanel and so on. EditorWrapper has no prefix and stays as it is. The enums used for styling, Garvanex.Controls.Helpers.ControlStyleKind and the StyleControllers Style, keep their names. The per-control properties object does not: GarvanexControlProperties becomes CscControlProperties. The Garvanex.Shell namespace of the view itself is untouched. The other shell views in this effort, such as LoginView1, CommonPropertiesView and the device network dialog, follow the same pattern, which confirms the boundary.

I could instead add compatibility aliases or thin subclasses that keep the old Garvanex names alive, and that would shrink the edit to nothing. But it would leave two names for every control, and the designer would keep emitting whichever one it finds first. It would also only postpone the work. A direct rename of the references keeps the designer code honest and matches what the other views are getting.

I am deliberately leaving the field garvanexFlowLayoutPanel1 with its current name. Only its type changes. The designer uses field names as resource keys in calls like ApplyResources, so renaming the field would mean touching the resx as well, with no benefit. The same reasoning keeps _ntpInterval, _ntpIntervalUnit and the rest, and their resource lookups such as "_ntpInterval.Properties.AutoHeight", exactly as they are. The ISupportInitialize casts on _configMode.LookUpEditProperties and _ntpServer.TextEditProperties should still hold, assuming the renamed classes kept those members. That is worth a quick check.

The main thing I still need to look at is whether Csc.Views.DetailView offers the same virtual and protected members that the view's public functions rely on. If anything was renamed along with the base class, the overrides in the region above InitializeComponent will break. The same question applies to any extension methods the view pulls from Csc.Infrastructure.Extensions. The compiler will flag these, but it is worth knowing before I start. Because this is a designer file, I also want to open it in the designer afterwards. That confirms the designer resolves the new types and does not silently regenerate anything.

For verification, the first requirement is that the shell project builds with no remaining references to the old Garvanex-prefixed control classes or Garvanex.Infrastructure. After that, a check should pin down that the view still lays out the same. The config mode lookup, the server text box and the interval editor with its unit should all appear. The interval editors should still carry the Change control style and the EditControl style-controller style. A simple instantiation test that constructs NtpServerView and asserts the expected control types and style values would catch a mismatched rename.